The dictionary category list page is hard to read because some names say nothing about what they hold. The private enum that picks between the category view and the search view is called MyEnum. The search-box handler keeps the typed text in a variable called tvalue. Sibling pages in the app have the same problem with their local names. I want these names to describe their purpose so the next person can follow the view-switching and search code at a glance. Behaviour must not change at all: this is purely a readability cleanup.

On this page, a private two-value enum, MyEnum, drives ShowListViewModel. Its CategoryList value clears IsSearching, swaps to CategoryDataTemplate and binds _categoryList. Its SearchList value sets IsSearching, empties ItemsSource, switches to SearchResultDataTemplate and resets MPivot. The enum is used in four places. The first is the continuation after loading data. The second is AppBarSearch_OnClick, which toggles on IsSearching. The third is the parameter type and the switch inside ShowListViewModel. The fourth is the SetPanelVisib call. SearchBox_OnTextChanged reads SearchBox.Text into tvalue, returns early if the trimmed text is empty, and otherwise passes the raw text to SearchKeyInList. Neither name tells a reader what it is. MyEnum is really the mode the list is shown in, and tvalue is the search keyword.

I'll rename the enum to ListMode, because the values describe which list the ListView shows. I'm keeping the parameter name model and the method name ShowListViewModel. I could rename them too, but that spreads the change further than the naming problem needs. The enum is private and nested inside the page, so every reference lives in this file. I'll rename tvalue to keyWord, which matches what SearchKeyInList takes. The blank-text early return stays as it is, and so does the untrimmed value handed to the search. The comments already state that blank input keeps the old results and that matching is case-sensitive.

The same cleanup applies in the other pages. There, ApplicationData.Current is bound to a variable called localSettings and then reached through .LocalSettings on every use. It reads better to bind ApplicationData.Current.LocalSettings once and use Values directly. That keeps the same null check, the same default of 0 and the same mapping of -1 to 0. Vague locals elsewhere, such as textBox holding a string, index1, slvZoomedOut and myDele, get descriptive names in the same pass. Each rename is local, so I only need to make sure every use inside its scope is updated.

There is nothing new to test, since no behaviour moves. A build confirms that no stale reference to MyEnum or the old locals is left behind. A quick manual check should cover the search toggle. It should move between the category and search templates, show and hide SearchBox, and leave results in place on blank input. On the other pages, the sort type and translate type should still default to 0 the first time and map a stored -1 to 0.